The tube serialization loop uses two locals whose names differ only by letter case, `tubeToBeSerialized` for the list and `tubeTobeSerialized` for one element. That makes the code easy to misread and easy to break when edited. The names should say clearly which is the collection and which is the single item, with no change to what gets written to the stream.

The serialize routine copies the tubes with `m_tubeManage.CopyDataList()` into a list named `tubeToBeSerialized`. It writes `i_count` and then loops. Inside the loop it pulls each element into a local named `tubeTobeSerialized` and calls `Serialize_NoEventData(formatter, stream)` on it. The two names differ by one capital letter, and the singular name is on the list. That invites someone to mistype one for the other, or to misread which is which.

I'll rename the list to the plural `tubesToBeSerialized` and call `Serialize_NoEventData` directly on `tubesToBeSerialized[i]`. I'm dropping the per-item local rather than just renaming it. It adds nothing, and removing it leaves no second look-alike name in the method. The order of writes stays the same: version, count, then each tube, followed by the StatisticsTubeSetting section. So the stream format doesn't change. Both names are locals, so nothing outside the method needs touching. A round-trip test that serializes and then deserializes a set of tubes should give the same bytes and data as before.